The FFT view misbehaves when slaves are activated, deactivated, restored or dragged. Restoring saved active slaves can fail when an entry is missing. Switching a slave's active state does not reliably move it between the active and inactive lists. Dropping a dragged slave where there is no slave under the pointer can fail. The mouse wheel can be routed to an inactive slave whose remembered bounds happen to cover the pointer. The wanted outcome is that these interactions behave predictably: missing entries are skipped, list membership follows the slave's active state, such drops do nothing, and only active slaves receive the wheel.

There are four separate faults in how the FFT view tracks its slaves. When restoring, the loop over activeSlaveManagers adds every element to activeSlaves, including null ones. A null there would probably fail later wherever activeSlaves is iterated and a member is dereferenced. I'll skip null entries. The sliceManagers.AddRange(loadedSliceManagers) call beside it stays as it is.

The most interesting fault is in the state-apply code. It sets slgm.TableVisible and slgm.GraphVisible, then checks slgm.Active and adds or removes slgm from activeSlaves and inActiveSlaves. Those lists, and allSlaves used for ordering, are the slave view managers, the same kind of object as slvm. So the Contains checks and the calls to InsertInListBasedOnOrderingInOtherList and Remove are probably working with the wrong object, and membership never tracks the real slave. The fix is to use slvm for the Active test and for every list operation. The visibility assignments on slgm stay as they are. I still need to confirm that slvm.Active is the flag the rest of the code treats as authoritative.

In the drop handler, slvmHere can be null when nothing sits under the drop point, and calling IsCollapsed on it throws. I'll add a null check to the existing early return, so a drop with no target just does nothing, like a drop onto a collapsed slave. I'm not adding a null check for slvmSource, because it comes from the drag data and should always be set.

For the wheel, the code walks allSlaves and gives the wheel to the first one whose Bounds contain the point. The comment says this relies on inactive bounds not overlapping active ones, but inactive bounds are probably not refreshed when layout changes, so that assumption fails. Iterating activeSlaves instead is simpler and more reliable than trying to keep inactive bounds up to date, and I'll rewrite the comment to say so. Tests should cover four things: a restore with a null entry; toggling Active moving the slave between the lists in allSlaves order; a drop with no target being ignored; and the wheel going to an active slave even where a deactivated one used to sit.